When the language-updates request fails, the app wipes its entire cached language table. An offline or erroring request should leave the cached languages untouched. A genuine empty answer from the server should still clear the table as it does now.

The language sync calls HttpClient.GetJson for "/Account/GetLanguageUpdates" with a lastUpdate of default(DateTime?), which concatenates as an empty string. If result?.Result is non-null and has items, each item is added via AddLanguage. Every other case falls into the else branch, which calls DeleteLanguage(-1) and clears the whole table. That includes a null result, which is probably what GetJson returns when the request fails. So one network hiccup leaves the device with no languages at all.

The fix is to narrow the else to "result?.Result != null". An empty list, the server's answer to a dateless request, still clears the table. A missing result now does nothing. I'm keeping the empty-list behaviour because that is how the server signals there is nothing to keep. I update the comment to match. A test should check three cases: a null response leaves existing rows intact, an empty list deletes them, and a populated list adds the items.